In the sales plan screen, SetUserDestiny is meant to pick the default organization and headquarters list according to the logged-in user's business organization. Today every check compares against the same placeholder value, BusinessOrganization.Organization. Because of that, the branch, office, operation-center, sales-center and developer cases cannot be told apart, and most of those branches can never run. Users get the wrong defaults, or the wrong lock state on cobNSALEOFFICEQ. Each role should reach its own branch, so branch, office, operation-center, sales-center and developer users each see the organization scope intended for them.

SetUserDestiny tests RunTimeInformation.BusinessOrganization against BusinessOrganization.Organization in every condition. The comments say which role each test means. The outer test is meant for branch (分公司) or office (办事处) users. Inside it, one test is for branch users, who take the first "B00" organization. The other is for office users, who use "B10". After that come the operation center (运营总部), which uses "A10", and then the sales center together with developer.

All of these compare against one value, so the inner else-if for offices can never be reached. The operation-center and sales-center/developer branches are cut off as well, because the outer if already catches Organization. This is the cause of the wrong defaults. The fix is to give each condition the enum member that matches its comment: LocalBranchArea for branch, LocalBranchSite for office, OperateCenter for the operation center, and SaleCenter and Developer for the last branch.

I keep the branch bodies as they are. That includes the office path, which sets the selected index without first checking the item count. It also includes the operation-center fallback to the NOrgID of whatever remains when the "A10" list is empty. Both look fragile, but they are separate concerns. I should still check that each of these members exists in the enum and means what the comments say.

Other screens have the same placeholder comparisons, and each needs the members that fit its own roles. The naming differs per file, for example Dealer/SubDealer in one and DRM/DAR/DDM in another. So I map each one from its local comments rather than sharing a single mapping.

A test should set BusinessOrganization to each of the five roles in turn and assert these results:
- Branch and office users end with n_organ = 0 and get the "B00" or "B10" lookup respectively.
- Operation-center users get "A10" and a disabled cobNSALEOFFICEQ.
- Sales-center and developer users get the company-wide headquarters binding.
- Any other value touches none of these branches.